The backing fields in the Evento domain class have short names such as bok, bol, bom and bon. Nothing in these names links them to the properties they store. The only link is a doc comment above each field, and in the Id and TimeStamp accessors you have to read the code to match them up. This makes the class slow to read and easy to get wrong when editing or debugging. Each backing field should have a name that plainly matches its property. Behaviour, change notification and the public surface must stay exactly as they are.

Today each property in this class (Id, TimeStamp, DataEHoraDaCriacao, IdUsuario, Origem, IdOrigem, Classe, Dados, DataEHoraDoProcessamento) reads and writes a private field with a short, meaningless name. The mapping is bok to Id, bol to TimeStamp, bom through bor to the mock-up properties, and then bot for DataEHoraDoProcessamento. It is unclear why the sequence skips a letter there. Each setter compares the incoming value with the stored one, returns early if they are equal, and otherwise stores the value and calls OnPropertyChanged with the matching JsonLabels entry. The equality checks differ by type: == for ints, DateTime.Equals, Nullable.Equals for the nullable DateTime, ordinal string.Equals for strings, and Equals on the byte array, which compares references.

The problem is purely readability. The doc comments say "Backing field for property X", but inside the accessors a reader sees only bom or boq and has to scroll back to confirm which property is meant. A slip, such as a setter writing to the neighbouring field, would be hard to spot. The same opaque naming shows up in other domain classes, such as the Vendas and Compras items and the Graos class. Those get the same treatment so the convention is consistent.

I'll rename every field to the camelCase form of its property: id, timeStamp, dataEHoraDaCriacao, idUsuario, origem, idOrigem, classe, dados and dataEHoraDoProcessamento. I'll leave the property bodies alone apart from the identifier. One alternative would be to collapse these into auto-properties, but that doesn't work here. The setters carry the equal-value short-circuit and the OnPropertyChanged call, and Id and TimeStamp are overrides that must keep that logic. So explicit fields stay, with honest names. I'll keep the doc comments and the DebuggerBrowsable(Never) attributes as they are. The comment on TimeStamp about reference equality on arrays also stays true and keeps its place.

The main risk is collision and shadowing. C# is case-sensitive, so id beside Id is legal. But any method in this class that has a parameter or local named id, origem, classe, dados and so on would now shadow the field. Code that meant the field could quietly bind to the local instead. I need to check the rest of the class, including constructors and any copy or clone helpers, for such names, and for remaining uses of the old identifiers. I should also check whether anything reaches these fields by name through reflection or a field-based serializer. Notification uses the JsonLabels constants rather than field names, so the property-changed contract probably doesn't depend on the field names. Still, serialization and mapping configuration need a look.

Beyond this class, the same rename applies to the other domain files mentioned above. In the item classes, the trailing "// PropertyName" comments become redundant once the field carries the name, so they can go. Those classes use RaisePropertyChanged rather than OnPropertyChanged, and that difference stays untouched.

Since nothing should change behaviourally, a test should pin down the existing contract. Setting each property to a new value raises PropertyChanged exactly once, with the JsonLabels name. Assigning the same value again raises nothing. Assigning a different byte array with identical contents to TimeStamp still notifies. A string differing only in case counts as a change. Getters return what was set. Those tests should pass unchanged before and after the rename.